Two rewarded-video problems in the shop. First, when a later money video is closed before it ends, the player is paid the previous prize again. Second, when an interstitial fails to load, nothing is shown after the next video. An early close should pay nothing, and a failed interstitial should be loaded again.

In AdManager, _curPlacement stays set after a prize is paid. The close handler returns only when the placement is null, so a later close with no new reward event finds the old placement and pays that prize again. The fix I'm choosing is to clear _curPlacement right after the null check, before the switch pays out. Then an early close has no placement and returns. The other option is to clear it at every close site, which would spread the same state reset over several paths.

The interstitial load-failed handler resets _waitingForPrizeAfterVideo and _interstitialLoaded and then stops, so nothing ever asks IronSource for a new interstitial. I'll call IronSource.Agent.loadInterstitial() at the end of that handler. It should probably be checked that this can't loop endlessly against a provider that keeps failing. For the tests, I'll extend the existing money-shop test. It closes the next video early and asserts that the particleForMoneyShopAd line appears exactly once. A new test fails the first interstitial load, watches two videos, and expects showInterstitial AfterVideo twice.